Dilution series types are a mix of overlapping values: single, step, LogDecade, None, Undefined and ControlSeries. They are used inconsistently for defaults and for legacy loading. Every place should use one clear vocabulary, numeric or labelled, so that old settings files still load into one well group with a sensible default type.

Right now this legacy branch of the well-group reader handles the older flat well list. It clears wellGroups and, for each WellID element, adds the well with a fresh DilutionSeries of type single. Because every well gets an identical empty series, they all collapse into one group. The enum is being reduced to Numeric and Labelled, so single goes away. Numeric is its natural replacement, since an untyped, unlabelled series is just doses. WellGroup, the collection's default series and the missing-Type fallbacks all move to Numeric as well. The legacy wells then still match the groups' own default and still merge into one group. I also update the comment so it no longer mentions single.

Other code needs the same treatment: the step check in UpdateDilutionSeries becomes Labelled, and the ControlSeries and Undefined constructions become Labelled. Stored Type attributes with the old names will no longer parse through Enum.Parse. That probably needs a look elsewhere, because this branch only covers files without types. A test should load a legacy flat list and check that all wells end up in a single group with a Numeric series. It should also round-trip saved experiment settings.